The shop top view, the shop controller and other screens branch on bare integers such as 3, 2 and 1 for the item, character and power-ball shops. Those integers have to stay in step with each other by hand. Both sides should use shared named values, so the code reads clearly and a mismatch is less likely. Behaviour must not change.

Right now MypageShopTopContentsView parses its object's tag with int.Parse and compares it to 3, 2 and 1 to call CreateShopItem, CreateShopCharacter or CreateShopPowerBall on the ShopManageController. That controller records the same numbers in _currentContents. Nothing ties the two sets of literals together except memory. I want one set of named constants in Define, used by both sides. I'll add SHOP_CONTENTS_ITEM, SHOP_CONTENTS_CHARA and SHOP_CONTENTS_PB, and a TOP value for the reset to 0.

Enums would be tidier, but the tag is a string parsed to int and the scene tags are authored as numbers. So the constants have to be plain ints with exactly the old values: item 3, character 2, power ball 1. Any other tag value still opens nothing, and a non-numeric tag still throws. A check should confirm that each tag opens the same shop as before. The same approach applies to other literals in the wider change, such as the handMode values, the item types and the present types.